When a UI test opens a window that waits for an answer, such as an unexpected message box, the whole test run hangs forever. Such a test should fail after a reasonable wait instead, and the failure should say which windows were still open.

In the Outils helper, SurFilUI-style code runs the test body on a dedicated STA thread and then calls Fil.Join() with no limit. If the body shows a modal dialog that nobody closes, the thread never ends, Join never returns, and the entire run stalls with no hint of the cause. The new grave-entry tests drive many form actions, so an unforeseen confirmation box is likely to happen sooner or later.

I'll give Join a 60-second limit. If the thread is still alive after that, I abort it, allow up to 5 seconds for it to unwind, and throw a TimeoutException. The message lists the titles from Application.OpenForms so the blocking window can be identified. Abort is crude, but nothing else gets past a modal loop from the outside. If the body finishes in time, the existing rethrow of Erreur still happens as before. A test could show a MessageBox inside SurFilUI and check that a TimeoutException comes back, not a hang.